When a bingo event starts, the player's profile gets nothing: the event's task grid, with its targets and rewards, is never handed over. The Data property also drops whatever is assigned to it and cannot be read back. The bingo board in the activity journal therefore has no data to show. Starting a bingo event should store its grid on the profile so the board can be filled.

Today ApplyOnStart on this event class has an empty body, so starting the event leaves the PlayerProfileComponent untouched. The Data property has only a setter, and that setter is empty too, so an assigned BingoEventData is lost and nothing can read it back. The data field is never set, and the profile never learns which tasks, targets and rewards the event has. I plan to make the setter store the value in data, add a getter that returns it, and have ApplyOnStart call profile.AddBingoEventDataState with Id, data, StartDate and EndDate.

I'll skip that call when data is null, because the event may start before any data has been assigned, and a null grid should not reach the profile. I still need to check that AddBingoEventDataState exists on the profile with that signature and what it does if called twice for the same Id. The journal's BingoItem and BingoMissionItem are being reworked alongside this to display the state. A test should check that starting an event with data stores a matching state on the profile, that starting one with null data leaves the profile unchanged, and that Data returns the value last set.